When the SUI8100 application is started by the shell (the shell argument on its command line), it should come back after a restart in the state it was left in. That means the same test tree, the settings made on its pages (for example the laser-on checkbox on the optical port Tx page), and a test that was running at shutdown, which should be running again with the test summary page visible. A plain start without the shell should not bring back that running-test state.

The command line parser base keeps a private m_isShellPresent flag, read from the process arguments, that tells whether the shell launched the application. Restoring state across starts probably needs to key off this flag. A start under the shell should put back the folder tree, per-page settings and the running state of the test. A start without it should come up clean, with no test summary page in the first top folder. I still need to look at what the application saves at shutdown today and where it writes it. The test points the per-user data location at XDG_DATA_HOME, so the saved state should live under that directory and not next to the executable.

I want a save on close and a load at startup, both done only when the shell is present. That seems better than making every start restore state, because a user starting by hand expects a fresh session. The test summary page being visible after restore depends on the test really restarting, likely through TopFolderTest8100's test-running path, and not just on a flag being set. Edge cases: the saved data is absent on a first run; the data directory does not exist yet and has to be created; a saved tree whose pages no longer match. Loading should cope with all three without failing startup.

The test runs the application three times through DemoApplication. The first run builds the tree, ticks m_chkLaserOn and starts the test. The second run checks that the test is running, the summary page is visible and the checkbox is checked. The third run clears the shell flag and checks that no summary page exists. The flag is set by reflection because it comes from the process arguments. The test uses a temporary data directory and restores both the flag and the environment variable afterwards.